When a date string is written into a spreadsheet cell, its date format is applied to the cell's shared style. Every other cell using that style then shows its number as a date too. Separately, parsing the column codes from the header row crashes when row 0 is missing or contains a non-text cell. Dates should format only their own cell, and header parsing should cope with those sheets.

In the date branch of SetCell, the code sets c1.CellStyle.DataFormat to 14 or 22, depending on whether the string has at most 10 characters. In NPOI a new cell's style is usually the workbook's shared default style, so this changes the style object itself. A neighbouring cell that later gets "12" would then show as a date. Cloning a fresh style for every date cell would fix that but could quickly use up the workbook's style limit. CellUtil.SetCellStyleProperty with DATA_FORMAT is the better choice: it finds or creates a workbook style matching the cell's other properties plus the new format, and moves only that cell to it. The casts to short match what DataFormat expects. I'll update the comment to say why.

ParseColumnsDims calls sheetA.GetRow(0).Cells and StringCellValue. The first throws when there is no row 0, and the second throws on numeric headers. I'll null-propagate the row and count, and use ToString() so that any cell type yields text. Null is then returned for both a missing row and an empty row, as the doc comment will say. A test on an HSSF sheet should write a date into one cell and a number into its neighbour. It should then check that the date cell has format 14 and the neighbour keeps format 0 along with its numeric value 12.